Boss waves at the end spawn still pick their build with the old names, Golem for a stage's final wave and TimeSkeleton for earlier boss waves. The build set has been reworked, so boss spawning must use the current boss and mini-boss builds. Otherwise final bosses and mid-stage bosses come out wrong or fail to compile.

In EndSpawn, when a boss wave spawns, the code gets the boss type from EnemyInfo.GetWaveBoss(stage, wave). It then picks a build by checking whether wave equals the length of EnemyInfo.stageBosses[stage - 1], with stage one-based. The last wave gets UnitStats.Build.Golem and earlier boss waves get TimeSkeleton. Those names are unclear as roles and no longer fit the build enum. It now has Boss and MiniBoss, and None is the default that EnemyManager.SpawnEnemy takes for bossBuild.

I keep the last-wave condition as it is and only swap the two values, Golem to Boss and TimeSkeleton to MiniBoss. I also update the comment so it names the roles. The build still reaches SpawnEnemy, and EnemyScale probably reads it to size the boss. I should check that EnemyScale and any other code that branches on the old names now handles Boss and MiniBoss. A test should confirm that the final wave of a stage spawns with Boss, and that an earlier boss wave spawns with MiniBoss.